Two bugs show up on the results screen after a singleplayer race. When the player presses Continue a moment after finishing, a bot that has already finished and then coasts across the finish line again can be counted a second time, so the same bot name appears twice in the standings. The level shown in the exp-and-currency gain panel can also be wrong once the exp gain is set, for example after a race plus a completed challenge. Each vehicle should finish exactly once, and the panel's level should match the profile's real level. The campaign tests should cover both cases.

In VehicleLapProgress.ProcessCheckpoint, checkpoints are ignored only when there is a Slot and that Slot reports FinishedRace. The vehicle's own FinishedRace flag is never checked. So a vehicle whose slot state does not say it has finished, probably a bot, keeps counting checkpoints after it finishes. If it rolls over the line again it can finish a second time and be added to the standings twice. The fix is to return early when either the vehicle's own FinishedRace or the slot's is set. I prefer this to removing the duplicate when the results are built, because it stops the second finish from happening at all.

In ExpAndCurrencyGainUI, the exp-gain setter recomputes m_startExp and the starting level from the profile's current Exp. It leaves m_newExp as it was. If that field holds progress from an earlier update, the animation probably starts part-way and ends on the wrong level. Resetting m_newExp to 0 alongside m_startExp makes each new gain animate from a clean start. The race exp and the challenge exp arriving one after the other is exactly the case where this matters.

The current race test runs on Easy, and only two places appear on the results, which is why it asserts that Place3 is absent. To see a bot coasting over the line, I want a field of three. So the test first marks track-desert Easy as completed, which unlocks Normal, then selects Normal through the item Select button and the Difficulty/Normal option. It also waits 0.3 seconds before pressing Continue, so the bots have finished and one of them crosses the line again while the player waits. The assertions then check that the player's name, Place2 and Place3 are present and Place4 is absent. The key check is that the name "Rusty" appears exactly once, counted with a regex. The first-place time format check is kept.

The reward expectations change with the difficulty. Normal pays +10 currency and +20 exp, and the win is recorded as completing track-desert on Normal, not Easy. The results Gain panel should show "+10" and the new currency total.

For the challenge test, I set P.Exp to 195 minus 10 minus the challenge's ExpReward before the race. That makes the race exp plus the challenge exp end just short of level 2, close to the boundary where a stale m_newExp would show the wrong level. After the currency check, waiting another two seconds and reading Results/Gain should show a Level equal to P.Level. The other assertions in that test are unchanged.